When the Salesman window flushes sale-job rights and the database refuses the final save, the error escapes with no message, and the window may not carry on. The user should get the same error message the row-changed handler gives, and the window should stay usable.

Today the flush writes RightFBS on each salesman row. Each write raises the row-changed handler, which saves the row. After that, salesmanTableAdapter.Update runs bare to catch anything still pending, and the comment on it admits it has no error dialog. If the database rejects that update, the exception goes out of the click handler unhandled. I will wrap that Update in a try/catch and show the same MessageBox the handler uses: the pw_Error_OperationFailed text, a blank line, the exception message, and the program title with the version. The other choice is to let it propagate to some global handler, but that would not match how the handler reports its own failures.

The test can force a refusal with a BEFORE UPDATE trigger that raises ABORT. It changes SaleJobID on salesman 4 and clicks flush. It then checks that a message box appears, that the stored RightFBS still holds the cashier value, and it drops the trigger before closing the main form.